The car tests carry opaque "J14"/"J15" prefixes in their method names and in the class summary, tying them to an outside numbering. Readers and test-runner output should show plain descriptive names, matching the menu and race test classes, so each test reads on its own.

Right now CarTests has a summary ending in "(J14, J15)" and two test methods, J14_StoperHaltsTheCarSpinsTheWheelsAndTurnsTheCamera and J15_AIBoostComesEvery15To39SecondsForFive. The rest of each name already says what is checked, so the prefix adds nothing except a link to a numbering that readers probably can't look up. The menu tests (J1 to J5) and the race tests (J6 to J13) carry the same prefixes, so I'll strip them from all three classes together rather than leave the scheme half applied.

I'll drop only the "Jnn_" prefix and the bracketed range in the summary and leave every test body alone, since no behaviour changes. I could keep the numbers in a trait or comment instead, but nothing in the tests reads them, so plain removal is simplest. Anything outside these files that filters tests by the old names, such as scripts or CI filters, still needs a check. The existing tests should pass unchanged under the new names.